The astronomy helpers have short names that say nothing, such as `Astronomy.zy`, `aag`, `yx`, `yy` and `yz`. Callers across the festival, panchang and planet code can't tell what they do without opening the helper, and the weekday (Vaar) calculation in the festival-generation code is hard to check. The helpers should have names that describe what they compute: a floating modulo, moon rise/set, Lahiri ayanamsa, nutation and so on. Every call site should be updated to match. Computed values, including weekday, festival names and degrees, must not change.

In this file, every place that adds a festival row to `atv` fills `newRow["Vaar"]` with the same expression. It takes `astro.SunRise(astro.Days(workDate, noon))`, adds `GlobalFunction.ActiveSet.dZone / 360.0`, subtracts `1.0`, passes the result to `Astronomy.zy` with a divisor of `7.0`, and casts to int to get a weekday index. The name `zy` says nothing. From how it is used elsewhere (wrapping degrees into 0–360 or 0–30, and indices into 0–27, 0–12, 0–9), it is a modulo that keeps a value in a positive range. Anyone reading the Vaar line has to go find the helper to check that it yields a weekday.

The fix is to rename the static helper to `Astronomy.Modulo` and update every caller. The other files that use it need the same change, including the Neemeshat/Mahu loop, the dAyan/dSeason/dday code, and the rasi/charan and gly tables. In the same pass, `aag` becomes `MoonRiseSet`, `yy` becomes `SelectedAyanamsa`, `yx` becomes `LahiriAyanamsa`, `yz` becomes `Nutation`, and a few `GlobalFunction` fields also get readable names (`afd`, `afh`, `afe`).

I considered adding `Modulo` as a wrapper and keeping `zy` as an alias. That would let old and new names live side by side indefinitely and would not clear up the confusion. A straight rename makes the compiler point out every call site I miss.

In this file the change is purely mechanical. The eight Vaar assignments keep their arguments exactly: the same `dZone / 360.0`, the same `- 1.0`, the same `7.0` divisor, and the same `(int)` cast. I don't reformat them or pull the shared expression into a helper, even though it repeats eight times. That kind of refactor would make this rename harder to review.

There is one subtle point. In another file the same expression uses `dZone/360` and `- 1`. Those stay as they are there. Whether that integer-looking division actually truncates depends on the type of `dZone`, which still needs a look, but that is outside a rename.

The main risk is the negative input. `SunRise(...) + dZone/360 - 1` could fall below zero near the epoch, and the `(int)` truncation relies on the helper returning a value in [0, 7). Because I only rename the method, its body and semantics stay the same. I still need to confirm the method body itself is untouched when I rename it in `Astronomy`, and that nothing outside the project calls it, for example through reflection or string lookup.

For tests, the useful check is that output is unchanged. That means generating the festival table for a fixed location and date range and comparing the `Vaar`, `Day`, `Month` and `Year` columns before and after. A small unit test on `Astronomy.Modulo` should cover a negative argument (something like `-1` mod `7`), an exact multiple returning zero, and a fractional value staying under the divisor. Those cases guard the weekday cast and the `== 0` and `> 0` checks used in the Neemeshat/Mahu code.